Splitting an NSF by folder goes wrong in several small ways. The progress bar stops at the wrong place, or runs past where it should with many folders. A system view such as "(Rules)" produces a badly named file. Copied calendar entries get their From taken from the Form item and carry duplicated repeat items. Attachments from different documents can collide while staged. A failed view lookup silently reuses the previous folder's view. The attachment folder cleanup throws if files remain. I want the split to produce correct output files and a sane progress bar.

The per-folder progress step is computed as 100 divided by the folder count, minus one, then made positive. With 4 folders that is 24 per step, so the bar ends at 96. With 100 folders the step is 0, so the bar never moves. With 200 folders it is 0.5, which adds up to 100 before the separate final jump. The minus one seems meant to leave headroom for that final jump, but it only works for small counts. I will use 99 divided by the count, so the last folder always lands on 99. The same formula appears in the other split modes, and they should change the same way. The existing negative check stays, though it can no longer trigger.

The naming of system views assumes every name looks like "($Sent)" and takes Substring(2, length - 3). That is wrong for "(Rules)", which gives "ules". I could add special cases, but trimming '(', '$' and ')' from both ends handles both forms and keeps "My Contacts" as its own branch. Trimming removes these characters only at the ends, so a name with a bracket inside it keeps that bracket.

In assignallproperties, the From item is filled from CommonItemLiterals.Form. This is a plain typo and should read From. The same call in another split mode needs the same fix. After RepeatUntil, a block appends RepeatStartDate, RepeatEndDates and RepeatUntil a second time, and RepeatAdjust as well. AppendItemValue adds items rather than replacing them, so the copy ends up with duplicates. I will drop that block. I still need to check whether RepeatAdjust is carried some other way on every path. On the meeting path, CopyAllItems runs first and assignallproperties appends afterward, so each appended item sits next to the copied one. Running CopyAllItems last lets the source items replace the appended ones.

Attachments are staged in one shared Attachments folder under the executable. After invalid characters become '_', two documents with attachments of the same cleaned name share one staging path. I will put each document's files in a subfolder named after its NoteID. Two attachments in the same document can still clean up to the same name, and that case stays as it is. Because of the subfolders, the cleanup in finally must delete recursively. The non-recursive Directory.Delete already throws an IOException when files are left over, and from a finally block that exception escapes the method. The other split modes get the same recursive delete.

The view lookup runs on a BackgroundWorker, and the caller loops on DoEvents until bgview_DoWork sets isdone in its finally block. When GetView throws, m_objNotesVwSrc keeps the previous folder's view, so the next folder could be filled from the wrong source. Clearing it in the catch makes a failure show up as null. Callers then need to handle a null view. The other mode's loop gets a null-document guard and breaks on an exception for the same reason. I still need to check what this file does with a null view after the wait.

Tests should cover the following:
- Progress ends at 99 for 1, 4, 100 and 200 folders.
- "($Sent)" maps to Sent.nsf, "(Rules)" to Rules.nsf, and "My Contacts" to My Contacts.nsf.
- A copied calendar entry has the source's From and one of each repeat item.
- Two documents with same-named attachments keep separate contents.
- Cleanup succeeds with files left in the folder.
- A failing GetView leaves the view null.